The example host's static fields use an `s_` prefix: `s_device`, `s_protocol`, `s_link`, `s_port` and `s_name`. The project's naming convention wants `m_` for these fields. Rename them across all the partial `Host` files so the example reads consistently, with behaviour unchanged.

`Host` is a static partial class split over several files. Its fields are declared in two places: one file holds `s_device`, and another holds `s_protocol`, `s_link`, `s_port` and `s_name`. The other partials reach these fields directly, for example in `Radio`, `Rsync`, and the `Upgrade`, `Developer`, `Settings` and `Localization` properties. A rename only works if every partial changes in step, since one leftover `s_` reference breaks the build. That includes the XML doc comment on `s_link` that mentions `s_protocol` by name.

I am doing a plain rename rather than moving to property accessors. The `Protocol` property already exists and throws when no link is open. `Radio` deliberately bypasses it and uses the raw protocol field when a plug-in device exists, so routing that call through `Protocol` would change behaviour. The only check needed is that the solution compiles and that no `s_` identifiers or comments remain. No new test is called for.